The product-type list for purchase/sale tax records no longer matches the product types actually in use. It has stale entries and lacks some in-use spellings. It needs to match the real set again, so records map to the right type and unused options stop appearing.

Today `TiposProductos` in `clsInfoComprasVentasImpuestos` keeps `Todos = -1`, `Bien = 0` and `Servicio = 1`, then runs through a long tail up to `Vgrav = 22`. Several of those entries (`Articulo`, `BienGravado`, `BienesGravados`, `Mercaderia`, `Mercancias`, `Producto`, `ProductoTerminado`) probably no longer correspond to any real product type. The tail also lacks `Mercancía` (with the accent) and `Productos`. I am redefining the enum to the current set. `Todos`, `Bien` and `Servicio` keep their numbers, and the rest are renumbered contiguously from 2 to `Vgrav = 17`. The sibling enums in the other info classes are being pruned the same way. Doing it all together keeps the catalog-mirroring enums consistent, rather than patching names one at a time.

Renumbering carries risk. Any stored integer values for this enum would now decode to different members, and the class is `[Serializable]`. I still need to check how these values are persisted, whether by name or by number. I also need to find callers of the removed members, which will fail to compile. The accented `Mercancía` must parse from whatever text the data uses. A test should pin each name to its number and confirm that the expected stored strings parse.